When multiploid SNP tiles are fetched without low-resolution mode, every tile should count as high resolution, as it does elsewhere. Today the is_high_res column is always read, so non-lowRes requests get per-row flags instead of always being marked high resolution.

In the Multiploid path, each row is turned into a tile by PopulateSnpTileMultiploid, and then tile.IsHighRes is set straight from rs.GetBoolean("is_high_res"). The lowRes flag is never consulted there. The comment above the query even says the path reads is_high_res without checking lowRes. When lowRes is false, a tile should be high resolution by definition, so taking the column value there is wrong. It also requires the column to be present in selectSql even when it has no meaning for the request.

The fix is to set IsHighRes to !lowRes || rs.GetBoolean("is_high_res"). The short-circuit means the column is only read when lowRes is true. I'll update the comment to say the column must be in selectSql only when lowRes applies. I'm not dropping the column from the select in the non-lowRes case, because the select is built elsewhere, and that would need a separate look.

A test should fetch with lowRes false and assert that every tile has IsHighRes true, even where the stored value is false. It should also check that with lowRes true the per-row values still come through.